In Main, the dictionary that holds the parsed key=value command-line arguments is named commandLineString. That name suggests a single string, not a collection of settings, so anyone reading the argument handling is misled. The local should get a name that says what it holds. Parsing and all runtime behaviour must stay exactly as they are.

Main splits each argument on '=' and stores setting[1] under setting[0] in a Dictionary<string, string>. It then reads the "command", "path" and "process" keys into Command, LogPath and Process, falling back to empty strings or 0. The problem is only the local's name: commandLineString holds many parsed settings, not one string. commandLineSettings describes it and matches the name setting that the loop already uses. The local is used in the loop body and in the three ternaries, so every one of those references has to be renamed together.

The rename leaves all behaviour as it is. An argument without '=' still throws on setting[1]. Text after a second '=' is still dropped. A repeated key still keeps its last value. A non-numeric process value still throws in int.Parse before GetFileData runs. Because the local is scoped to Main, nothing else in the project should reference it, though a quick search is worth doing. No new tests are needed beyond checking that it compiles and that the existing argument handling still behaves the same.